The work offsets screen sends MDI lines on the operator's behalf when zeroing axes, when probing (M106 P0 followed by the probe depth move), and when a different work offset is selected. These lines land in the operator's MDI history alongside what they typed by hand. They also need to go out as synchronised commands so the machine state is current before the screen relies on it. The screen should stay quiet in the history and sync reliably.

Every MDI call in this view builds a MachineMdiCommand with a 120000 ms timeout and the flags ShowStatus and ShowUi set to true. Those flags say how the command is surfaced to the user. They say nothing about whether it is synchronised with the machine or whether it is recorded in the MDI history. The command type's constructor is being reshaped around those two concerns instead. The controller-side work offset sync call moves from synchToMachine to forceSync, so the named arguments here will no longer compile and must follow the new parameter names.

I keep the 120000 timeout, now passed as timeoutms, and set forceSync and hideFromHistory to true in all four calls: the axis-zero line, both probe commands, and the offset-name line. That keeps this screen consistent with the controller path. I considered leaving some calls visible in history. These lines are generated rather than typed, though, so hiding all of them is the coherent rule.

The probe ordering comment still holds, because M106 P0 is executed before the depth move. The offset-name path still sends x ?? "" and, per its comment, only while MDI is enabled. Other callers of MachineMdiCommand probably need the same rename and still need a look. A test should check that each command this view issues carries the 120000 timeout, forceSync true and hideFromHistory true. It should also check that the probe pair arrives in order.